Generating or previewing a report from the main window sometimes freezes the whole application. The helper that opens the report window waits for the window to finish loading, and it never returns. The report window should open, load, and let the caller continue without hanging the UI.

Right now the helper sets the window's Owner to Application.Current.MainWindow, calls Show(), and then blocks on frr.WaitOne() until the window's Loaded handler signals. On the UI thread this deadlocks. Loaded is raised through that thread's dispatcher, and the dispatcher cannot run while the thread is parked in WaitOne. Setting Owner to the main window probably means this always runs on the UI thread, so the hang is not a rare case.

I want to keep the method synchronous, because converting callers to async or moving the rest of the work into a Loaded continuation would spread the change well beyond this method. Instead, I'll poll frr with WaitOne(0). Between polls I'll run an empty Dispatcher.CurrentDispatcher.Invoke at DispatcherPriority.Background. That lets the dispatcher drain work queued at higher priority, including Loaded, until the signal arrives. A nested DispatcherFrame would also work, but this form is shorter.

Some caveats. Other UI input can now re-enter while we wait. If Loaded never fires, the loop still never ends, just as the old wait never returned. If frr is an auto-reset event, WaitOne(0) consumes the signal, which is fine because the loop exits on it. The file needs the System.Windows.Threading import.

A test should call the helper on a WPF dispatcher thread and check that it returns after the window has loaded.